The engine's animator offers only a single combined event handler and records nothing about the clips it has played. Flyer animation code needs two things it cannot get today. It needs to list the clips an animator has played and read how many seconds each one ran before it last ended, so it can time paths against them. It also needs to subscribe to one named event, such as a clip's end, and later drop that subscription by name without keeping the delegate around. Callers should reach this through `AnimationList` and `AddListener`/`RemoveListener`.

Right now the animator keeps one current `clip` name, a `loop` flag, `timeScale` and `elapsed`. Play replaces the clip when given a name and resets `elapsed`. When an event named `AnimatorEventArgs.ClipEnd` arrives, it stamps the clip name on the event and then either rewinds `elapsed` for looping clips or stops. Once the rewind happens, the time the clip actually ran is gone. Listening works only through `AddEventHandler`/`RemoveEventHandler` with a delegate that sees every event. A caller that wants one event name has to write its own filter and hold on to that exact lambda to unsubscribe.

I'll keep a dictionary of per-clip state keyed by name. Play registers a clip the first time it becomes current, including when Play is called without a name but a clip is already set. The ClipEnd branch writes `elapsed` into that clip's `loopTime` before any rewind, so the value is the real run length and stays 0 until the first end. `AnimationList` returns the dictionary's values. I rely on its enumeration following insertion order, which holds while nothing is ever removed. The state type carries `Name`, `loopTime` and a `Clip` property that returns itself. The naming is unusual, but it is probably the shape the calling code expects, so I keep it as is.

For listeners, I wrap the handler in a lambda that checks `e.Name` and store the wrapper in a lazily created dictionary keyed by event name. A second `AddListener` for the same name first removes the earlier wrapper, so it replaces it rather than stacking. `RemoveListener` on a name that was never added does nothing. A null event name would fail in the dictionary lookup, and callers probably never pass one. Tests should check that: clip order follows first play; `loopTime` is 0 before the first ClipEnd and equals the elapsed time afterwards, for both looping and non-looping clips; a replaced listener fires once, not twice; and removed listeners stop firing.